Users whose password contains characters such as "&" or "+" cannot log in after setting that password. A password like "new&pass+1" can be set through the retrieve-password flow, but logging in with it then fails. Login should accept any password exactly as typed.

The login page builds a form body by plain concatenation: "MemLoginID=" + loginAccount + "&Pwd=" + loginPassword, and sends it to account/login/ with NetHelper.Post_FormData. An "&" in the password is read by the server as the start of a new field, which cuts the password short. A "+" is decoded as a space. So the server receives a different password from the one the user typed. The right fix is to escape each value with Uri.EscapeDataString before joining them. I do this for the account as well, since it comes from the same kind of input. I don't try to block these characters at password entry, because the user is free to choose them. I still need to check that Post_FormData does no encoding of its own, or the values would be encoded twice. The same kind of concatenation may appear in other requests, such as the reset-password submit, and those need checking too.

For the test, the existing retrieve-password flow is the natural place. I'll change its new password from "newpass1" to "new&pass+1", one value that contains both problem characters. The test should confirm that the reset succeeds and returns to LoginPage. It should then confirm that mall.LogIn with "new&pass+1" shows the username "王芳". That pins down that the password reaches the server intact both when it is set and when it is used to log in.